When a bid qualification view reloads, it clears its container and builds the cards again. The old card controls are never disposed, so their window handles and other resources keep piling up with each reload. Reloading should release the old cards fully.

Right now LoadView calls RealContainer.Controls.Clear() inside ControlInvoke on BidFileMakerMainForm and then builds a new card for each item in model.Qualifications. In WinForms, Clear only detaches the controls from their parent. It does not dispose them, so every reload probably leaves orphaned cards holding handles, GDI objects and maybe event subscriptions. The same pattern appears in several sibling views, and they need the same fix.

Inside the same invoked delegate, I copy the current children into a list with Cast<Control>().ToList(), clear the container, and then dispose each control. Taking the snapshot first matters, because disposing a control while it is still parented removes it from the collection during enumeration. Keeping the work inside ControlInvoke keeps the disposal on the UI thread. The file probably needs System.Linq, which is worth checking. A test should reload a view several times and assert that the earlier cards report IsDisposed, while the container ends up holding only the new set.